The quest UI code and other UI classes pass an explicit `default(haxe.lang.Null<int>)` as the optional second argument to calls like `LocaleUtils.translate` and `setLabel`. In at least one place, the `setLabel` calls in CreateAccount, the type argument is `haxe.lang.Null<ngui.LabelFilter>` rather than `int`. That is noisy to read and ties each call site to a spelled-out type for a value that only means "nothing". Those calls should pass a plain `null` and keep the same behaviour.

Today every localized label in the quest screens passes `default(haxe.lang.Null<int>)` as the trailing optional argument. That covers the objective field, the accept button label chosen from `mission_results_view_rewards`, and the "completeText" title. The value carries no meaning beyond "no value". Across the codebase the same parameter is spelled with different type arguments: `Null<int>` for `translate`, and for `setLabel` sometimes `Null<int>`, sometimes `Null<ngui.LabelFilter>`. Each site has to restate a type the callee already declares, and a slip in that type argument is easy to make.

I'm replacing each of these with a bare `null`. The alternatives are to settle on one explicit `default(...)` form, or to drop the argument and rely on an optional parameter. The first still repeats the type everywhere. The second depends on how each overload is declared, which I haven't checked. A literal `null` only compiles if the parameter accepts it. I'm assuming `haxe.lang.Null<T>` allows a conversion from `null` to its empty value, but that still needs a look. If it's a struct with no such conversion, this won't build. If `null` lands on a different overload, behaviour could change quietly. So I'll confirm the signatures of `translate`, `setLabel` and `getResource_` before sweeping.

The edit is the same at every call site, in this file and in the sibling UI classes: CreateAccount, the FTUE screen, and the guild gift and members views. Nothing else in the surrounding logic changes. Tests should confirm that a translated label and a button label come out identical for a known locale id, with the empty optional argument still treated as absent.